The method that inspects the game's files keeps the path to the WhiteNoise2_Data folder in a local variable with an unclear, crude name. Give it a name that says what it holds, so the code reads cleanly without changing behaviour.

Right now the method builds a path from Directory.GetCurrentDirectory() and "WhiteNoise2_Data" and stores it in a local called `ass`. It then combines that with "Managed" and hands the result to Directory.GetFiles. The name says nothing about the value, since it holds the path of the game's data folder, and it reads as a vulgar word. That is a poor thing to leave in code others maintain. I'll rename it to something descriptive such as a data-folder name. I'll keep the separate local rather than inlining the Path.Combine into the GetFiles call, because a named folder makes the later "Managed" combination easier to read.

This is purely a rename. The path that gets built, the files that get listed and the loop over them stay exactly as they are. The existing comments about the working directory and the top-level-only listing still describe the code, so I'll leave them alone. I still need to look through the rest of the method for any other reference to `ass`, so that no stale use breaks the build. There's no new behaviour for a test to pin down. A clean compile, plus the existing behaviour of the file check staying the same, is enough.